When transactions, quote lines, invoices, reservations and custom document records are saved, optional links to other records (user, account, levy, rate name, product, tax, receipt, payment type, and so on) should land in the database as a true NULL when none is given. Today every such value goes through the shared DBUtils ID helper, and we want these writes to stop depending on whatever that helper produces for an empty ID. An ID of zero or less must always mean "no link" and be stored as NULL, so lookups, joins and "IS NULL" checks behave.

Every optional ID parameter in this file is wrapped in DBUtils.SQLSetIdParm before it goes to AddParameter. That covers the quote line insert (QuoteID, LevyID, LevySource, RateNameID, UserID, ProductID, ReservationID, AccountID, TaxID), the transfer update (FromResID, UserID), the account reassignment updates, the payment edit (PaymentTypeID), the receipt link (ReceiptID) and the contact fix-up (UserID). Mandatory keys such as @ID, @ResID in the transfer and @ResID in the bulk account change are passed as raw ints, and those I leave alone.

The need is a parameter value that is unambiguous for a missing ID. What SQLSetIdParm returns for zero or a negative number still needs a look, and it is shared by callers outside these writes, so I would rather not rely on it here or change it under them. I want the rule written where it is used: a positive ID goes through as the int, anything zero or below becomes DBNull.Value.

The class already has a helper for this, `id`, with the same test pID > 0, but it yields a C# null. For a database parameter that is the wrong thing: ADO.NET generally treats a null Value as "no value supplied" rather than SQL NULL, which can make the command fail or behave differently by provider. `id` is probably used for building model or result objects where null is right, so I keep it as it is and add a sibling, dbID, that returns DBNull.Value instead, next to `id`, `date`, `toID` and `toDec` so the pairing is obvious. It is internal static on SdhTransaction, so the invoice, reservation and custom document code can call it too, and those files switch over in the same pass so every optional foreign key in these writes follows one rule.

Edge cases: negative IDs count as "none", the same as zero, because the test is strictly greater than zero. In the transfer update, FromResID feeds ISNULL(TransferedFrom_ReservationID,@FromResID), so a zero source now leaves the column NULL rather than pointing at reservation 0. In the bulk account change the WHERE clause already switches to "AccountID IS NULL" when pOldAccountID is zero or less, and @OldAccountID is still added as a raw int there; it is only referenced when positive, so that stays harmless. The reservation product update keeps @ProductID raw, which is fine because a product is required there. Comments keep their existing `?? DBNull.Value` handling and dates keep SQLSetDateTimeParm; only ID parameters move.

Other places: besides the invoice, reservation and custom document files, there are probably more SQLSetIdParm call sites in the project that write IDs to parameters. I need to search for them and decide case by case, leaving any that don't target a parameter. I should also check that no SQL here compares an optional column with "= 0", since those rows now hold NULL.

A test should pin down dbID itself: a positive value comes back as the same int, zero and a negative value come back as DBNull.Value, never null. Beyond that, saving a quote line with no levy, rate name, product, account or tax should leave those columns NULL and the save should report Saved as true. Transferring a transaction with no prior reservation should leave TransferedFrom_ReservationID NULL, and the bulk account change from "no account" should still match rows whose AccountID is NULL.